ControlSettingsPresenter is hard to read and maintain. Several of the types and members it depends on have meaningless names. These cover how it listens for garage changes, how it detects keyboard-and-mouse input, and the request and payload used to save control settings. Those types and members should get descriptive names throughout the project, so that anyone working on control settings can follow what the presenter does. Its behaviour must stay exactly the same.

The presenter registers SelectMachine through GarageStore.adqh. It picks the default control type from oi.idz(): KeyboardControl when that is true, CameraControl otherwise. It saves by creating a ckt request carrying a coq built from _machineId and _currentSettings. The doc comments on those types already say what they are. oi tells what the player steers with, and idz is true while no joystick is assigned. ckt saves a slot's control settings. coq is the slot-plus-settings payload. adqh adds a listener to _onGarageChanged. So the meaning is known, and the names just don't carry it. I'll rename them to AddGarageChangedListener, InputDeviceService with UsesKeyboardAndMouse, SaveControlSettingsRequest, and SlotControlSettings.

This is a pure rename, and every reference has to move together or the build breaks. That includes the GarageStore method, the request interface and its implementation class with its Inject parameter, the AddRelation registration in the request factory, and the binding in MainCompositionRoot. Injection binds by type, so the bound type and the presenter's injected property type must match. The Create<,> call relies on the registered relation, so its generic arguments must match the renamed interface and payload. I'm leaving the existing quirks alone. The request holds a live reference to _currentSettings, and a failed save is only logged. Tests should confirm that the default control type still follows the joystick count, and that a save still sends the same slot id and settings.